When a book's authors are updated from its FictionBook document, only the author links are rewritten. The translators and the document authors the file names are never linked to the book. As a result, anything that looks up a book's translators or document authors finds nothing, or finds stale entries. Updating authors should also replace these links, and document authors should keep the order the document lists them in.

In UpdateFictionBook, the Authors branch deletes the book's BookAuthor rows and calls SaveBookAuthors. Translators and document authors are probably already looked up or created earlier in the method; the test's check on the Translator table suggests translators get created. What never happens is linking them to the book. The fix belongs in the same Authors branch, because that flag is what callers use to mean "refresh the people". Adding a separate UpdateBookFields flag would change the API for no real benefit. I will mirror the author handling: delete the book's BookTranslator rows and insert one per translator, then delete its BookDocAuthor rows and insert one per document author with SortKey set to the list index, so the order is preserved. I still need to confirm that translators and documentAuthors are in scope as lists with Id set at this point.

The test setup now creates BOOK_TRANSLATE and BOOK_DOCAUTOR in the import schema, with a SortKey column, instead of adding them later in the brief-info test. The import test should check that exactly one BookTranslator row exists and that it points at Solaris. Re-running an import must replace these rows, not duplicate them.